When getData is called again while the first opponent fetch is still waiting for the server, another request goes out. Two replies then fill the opponent lists twice or race each other. A call that comes in while a fetch is pending should be ignored, just as one that comes after opponents have loaded already is.

Right now getData blocks a refetch only when FB_Inic.instance.fbOpponetsNames.Count is nonzero. That list is probably filled only after the WWW request in onDataReceived has yielded and its text has been split into name/picture pairs. So between starting the coroutine and the reply arriving, the count is still zero. A second call in that window, such as a repeat button press or the object being re-enabled, starts a second coroutine and sends a duplicate request.

I'll keep a private bool in this component. It is set just before the WWW is created and cleared right after the yield returns, and getData also checks it. Setting it before the request, rather than at the start of getData, keeps the flag's lifetime inside the coroutine. One edge case: if the object is deactivated mid-request, the coroutine stops and the flag stays set, which blocks later fetches. That probably still needs a look. A test should call getData twice before the reply arrives and check that only one request is made.